The managed wrapper class for a Bluetooth service, wclBluetoothServicexClass, is missing the read-only properties its interface describes. These are whether the service is initialized, the number of connected client streams, the service type, the UUID string, the name, and the interface value. Callers using the class directly cannot read them. The class should expose all of them through the same COM dispatch identifiers the interface uses.

Right now wclBluetoothServicexClass starts straight with the Assign method and declares none of the service's state properties. The class claims to implement IwclBluetoothServicex and wclBluetoothServicex, so either the interface members go unimplemented or callers typed against the class cannot see them. I want the class to carry Initialized (bool), ConnectInstances (int), ServiceType, ServiceUUIDStr and ServiceName (strings), and a wclBluetoothServicex member typed as int. They get DispIds 1 through 6 in that order, which should match how the interface probably numbers them. I'm keeping that numbering because late-bound callers rely on it. Each one is an extern virtual getter marked InternalCall, so the runtime supplies the body. That is the same pattern the existing methods in these wrapper classes use.

The odd part is a property named exactly like the coclass interface it sits beside. Its purpose is unclear, but I copy the interface so the signatures line up. I'm making the same fix across the sibling wrappers: radio, radio list, service list, IrDA device and file-system object. Some of those interfaces also become partial. I still need to check each interface's DispIds against the class. A test should check that every property on the class reflects with the expected DispId, with getters and no setters.